The F10 comparison capability's descriptor uses exposure and sensitivity values that the capability contract no longer accepts, so it is out of step with the other capabilities being migrated and probably does not compile. It should be brought onto the current descriptor vocabulary so F10 comparison is still registered and advertised consistently.

CompareStructuredF10Capability builds its descriptor positionally. It passes CapabilityExposureKind.Canonical and CapabilityDataSensitivity.External, which belong to the older vocabulary. The sibling capabilities (search security, main contract, security summaries, deep research evidence) are moving to CapabilityExposureKind.AtomicTool and CapabilityDataSensitivity.Public. So this file probably breaks the build, or at least describes itself inconsistently. The capability is a read-only F10 comparison of public filings, so AtomicTool and Public are the right mapping. The evidence descriptor's positional arrays keep their values.

I also add a file-scoped alias Security = GalvaRia.Model.Security after the namespace. I expect the unqualified name Security to clash with the GalvaRia.Capabilities.Security namespace, and the other files use the same alias. I keep the positional argument form because it still lines up with the constructor. A test should build the catalog and assert this descriptor's ExposureKind and DataSensitivity values. It should also check that the remaining enum values are gone from every capability.